In the 진찰 form, choosing a different 초재진 in the header does nothing to the visit. The record keeps its old value, the exam-index list stays as it was, and the fees are not worked out again. The pick should reach the visit and update what depends on it.

com_Yuhyung already reacts to a user's pick. It compares the value to _mainRecord.Yuhyung and calls Read_CalDB when they differ. com_Chojae has no handler at all, so the selection sits only in the combo. I'm adding a SelectedIndexChanged handler that follows the same guards. It skips while OpenFlag is set and skips when the combo isn't focused, so loading a record or setting the value from code doesn't fire it. Then it writes SelectedValue into _mainRecord.Chojae, refills com_ExamIndex through jMod.Combo.Exam for that value, and calls Read_JinryoGaesan so the fees follow.

The test has to reproduce a real user pick. That means activating the form, focusing the combo and pumping messages before setting SelectedIndex to 1. Otherwise the focus guard swallows the change. Read_JinryoGaesan may pop a dialog, so the test answers it with OK. The test checks that the record matches the combo's value and is no longer "1", and that the exam-index list is not empty.